In area attacks, hit chance and the other talent bonuses for each target come out using the stats of the last single-target defender instead of the unit actually being struck. Each member of an area attack should be judged against its own defender stats so that area results are correct.

In the area path, the loop over _ROBFangList calls JisuanGF(RGong, …) with each list member's MeRenD as the defender argument. JisuanGF, though, reads RGong and RFang directly when it adds the talent bonuses. The comment there admits that CoFD and RFang only agree because RFang still holds the last single target. So every area target gets bonuses from the wrong defender.

The smallest fix is to set RFang to the current member's MeRenD before calling JisuanGF, and pass RFang as the defender argument. The alternative is to rewrite the bonus block to read CoGD and CoFD, which is cleaner. However, RFang may be read after the loop or by other helpers, so I prefer to keep RFang as the single source of the current defender. I also update the comment to match. Still to check: whether any code after the loop expects RFang to be the original single target. A test should run an area move on defenders with different talents and check that each target's hit chance reflects its own stats.